In the master data editor's scanner settings, the commands that add a character code to the scanner's escape sequence and that clear it are never set, so they do nothing. Users need them to work so they can configure the scanner's terminating characters, such as CR LF.

ScannerSettingViewModel has backing fields for AddEscapeCharCommand and ClearEscapeCharsCommand, but nothing assigns them. A binding to either command gets null, even though OnAddEscapeChar, CanAddEscapeChar, OnClearEscapeChars and CanClearEscapeChars probably already exist. The fix I want is a constructor that wraps those handlers in RelayCommand from the MvvmLib namespace. I prefer that to creating the commands lazily in the getters, because it keeps the wiring in one place and matches the other settings view models. ImportFoldersSettingsViewModel and SettingsViewModel have the same gap, so they get constructors too, and SettingsViewModel gets a SaveCommand.

The test should go through the public commands, not the handlers. It should check three things. First, CanExecute is false for a code that is not a valid character, for example 70000. Second, adding 13 and then 10 builds "\r\n" in EscapeSequence and resets EscapeCharToAdd to null. Third, after a clear there is nothing left to clear, so ClearEscapeCharsCommand.CanExecute is false.